Harmony patch priorities in the framework are written as bare integers such as 800 and 200, and the comments repeat those numbers. Readers have to know Harmony's scale to tell which patches run early or late. The ordering should read clearly at a glance, with behaviour unchanged.

The `FillSettings` prefix on `UI_GamemodeScreen_Panel` is tagged `HarmonyPriority(800)`, and its doc comment says "priority 800 so it runs ahead of other prefixes". The intent is "run first", but the literal hides that. Harmony already provides named values in its `Priority` class, and `Priority.First` is 800. Using it keeps the ordering exactly the same and states the intent. I'm reusing Harmony's constants rather than defining local ones because other mods' authors read the same names. I'm also keeping the attribute form, not switching to manual patching, because only the spelling needs to change.

The doc comment has to change with the attribute so it doesn't quote a stale number. The same cleanup applies to the `UI_TrinketPicker` postfix: its 200 becomes `Priority.Low`, with its comment updated. Other patches using literals probably need the same treatment and still need a look. Since the values are equal, nothing new needs testing. At most, a check could confirm the patch order among prefixes on `FillSettings` stays the same.